In the bike selection shop, a player who watches a rewarded video through AdMob, because Unity Ads has none ready, gets no coins. The AdMob fallback should pay coins the same way a Unity Ads video does. Otherwise the player watches an ad for nothing whenever Unity Ads runs dry.

The shop test covers two cases. In one, a Unity Ads video finishes and coins reach 160. In the other, every network is offline, coins stay put and NetWorkError opens. The case where only Unity Ads is empty and AdMob serves the video is never tested. I suspect it is broken here the same way it is in BikeGameManager. There, the AdMob branch builds a ShowOptions with a result callback in a local variable and calls showRewardedVideo, but nothing ever invokes that callback. The shop's rewarded buttons probably follow that pattern, so that still needs a look.

The fix is to keep the options in a field. A handler on Admob's rewardedVideoEventHandler then forwards an onRewarded event to the stored callback as ShowResult.Finished. That reuses the existing result handlers instead of adding a second reward path. Because the Admob instance outlives the scene, the handler should be removed again in OnDestroy.

The test calls Offline("UnityAds"), then clicks RwardedVideoButton and ShowRewardedAd1, and expects 310 coins. After that, full offline must leave the count at 310 and still show the error panel.